In the Settings page, the backup import and export handlers pass the window handle to the file picker setup with an explicit cast that is not needed. The cast adds noise and probably draws a redundant-cast warning. The picker code should read cleanly and behave exactly as it does now.

In both the open and save handlers on the Settings page, I get the owner window handle from WindowNative.GetWindowHandle(App.MainWin) and hand it to InitializeWithWindow.Initialize before calling PickSingleFileAsync or PickSaveFileAsync. Each call wraps hWnd in an (IntPtr) cast. GetWindowHandle probably already returns IntPtr, and Initialize takes an IntPtr, so the cast converts nothing and is only noise. It is also the kind of thing analyzers flag as redundant.

The fix is to drop the cast at both call sites and pass hWnd directly. I could instead declare hWnd as IntPtr, but var already infers that type, so there is no reason to. Behavior does not change: the pickers still get their owner handle, and the existing catch still reports failures. I should still confirm the return type of GetWindowHandle so the build stays clean. A regression test is hard to write because the pickers need a desktop window, so a manual import and export check is enough.